Every test that starts the game player clears the modules' managers' stale "quitting" state by hand, using its own copy of a reflection loop. The copies have drifted apart in form and comment. I want one shared way to do this reset, so the tests stay consistent and easy to change.

Right now GameplayViewTests, after PlayerLoop.Reset, walks every type in the App.AppDelegate assembly with a LINQ Where. It picks the types whose base is a constructed AutoCreateManager<> and clears that base's private static _quitting field by reflection. HostInputTests, MatchInputTests, MenuFlowTests (twice) and OnlineMatchTests (through its own ResetManagers) carry the same loop, written with a pattern match instead of LINQ. Each copy but the one in MenuFlowTests' teardown has a slightly different comment. The cause is the same everywhere: a player starts once per process, so after a quit the managers stay quitting until someone resets them.

I'll put one static helper, Managers.Reset, in the file that already holds the assembly-level attribute disabling test parallelization. That file already documents the shared static state. I'll have every call site use it, including here, and drop OnlineMatchTests' private ResetManagers. The helper should fully qualify System.Type and BindingFlags, because that file has no such usings. Once the loops are gone, the System.Linq and System.Reflection usings in these test files may no longer be needed and need a look. The existing tests that start a player after an earlier quit are what cover this, so they should still pass unchanged.